The quarterly statistics dialog for the RejNET file only asks whether to save. It has just "Zapisz" and "Anuluj" buttons, so the notary cannot see or correct anything. Some figures the file needs are not in the register: costs of earning income, deductions and contributions already paid. They have to be entered by hand. The dialog should show the quarter month by month, with the register's figures, and let the user check and complete them. Income and the contribution due should follow from the entries, and the user should not be able to type over them.

Right now StatKwartalnaForm is a bare Form. Its constructor places two buttons, sets the dialog size and style, and exposes Statystyka as a plain auto-property. The XMLRejStatKwartalna it gets is written out exactly as built from the register. The yearly form StatRocznaForm has the same shape and the same gap, because the paid-in amounts and charitable gifts cannot come from the register either. So I am putting the shared part into a base StatystykaForm. It has a DataGridView with one row per figure and one column per period, fills cells by reflecting over fields by name, and writes each edit straight back into the object. Rows for derived figures are read-only, and after each change a virtual Przelicz hook runs and the grid is refreshed. The buttons, AcceptButton/CancelButton, fixed border and centring all move into the base.

For the quarter, the Statystyka setter keeps the object and calls Pokaz. It passes the collection of months, with column headers taken from DataOd plus 0, 1 and 2 months as yyyy-MM. Dochod and NaleznaSkladka are the read-only fields, and the rest are name/label pairs. I override Przelicz to call statystyka.Statystyka.Przelicz(), so income and the contribution are worked out in the statistic itself, not in the form. That method probably still needs adding or checking on the collection type. The setter assumes exactly three month entries. If the collection holds fewer, the grid will have more columns than objects, so the count is worth checking. Field names are strings, so a renamed field would make GetField return null.

A test should open the form against known register data and edit costs in one month. It should then see Dochod and NaleznaSkladka recomputed and confirm those rows cannot be edited.